The login dialog accepts only a 360 user name and password, either as a direct login or as a service provider's login. Some users have 360 accounts that they reach through the 360 web login, by a check code sent to the account's bound mobile number. Today they cannot sign in to the assistant at all. The dialog should offer a mobile login option. The user enters the bound phone number, receives a check code, types it in, and is then signed in with the account's access token. The main window then takes over the account setup. Failures are reported in the dialog, as other login errors are.

Right now the login routine gets the AG360Utility instance and sets IsServiceLogin from chkServiceLogin. It sets LoginType to "1" or "0" from that and goes on to AG360Utility.ValidUser. On a direct login the account's data is then set up in this form. Both paths depend on a user name and password typed into the dialog. A mobile-bound 360 account has neither; it has a phone number and a check code. So there is no route for it, and I need a third login type, "2", that the rest of the program can tell apart.

I'll add a "手机登录" CheckEdit under the existing check boxes. Once the shared checks that come before getting the utility are done, I branch early when it is checked, before IsServiceLogin and LoginType are set. A mobile login is neither a service nor a direct login. Putting it in its own method, MobileLogin, keeps the password path unchanged. The method returns the same kind of value as the caller: null on success, or an error string that the dialog shows in lblMessage while it stays open.

For the exchange itself I reuse FrmWebbrowser, which already talks to the 360 web login. It works in two rounds. With only Mobile set, it asks the server to send the code. With Mobile and CheckCode set, it logs in and exposes AccessToken, with Msg holding any failure text. I could add phone and code text boxes to the form. But the code only exists after the first round trip, so the dialog would need extra state to step through. Two Interaction.InputBox prompts keep the form small and the flow linear, at the cost of a Microsoft.VisualBasic reference. I make a fresh browser for the second round and carry over only the number.

On success I store the token where later 360 calls will probably look for it. That is a SEAuthHeader on GlobalSetting, with the mobile number as User, the token, and Se set to SearchEngine.Qihoo. I set LoginType to "2" and give ClientInfo a Username of the mobile number so that the main window has a name to show and switch to. The account setup is left to the main window, as the class summary will now say. How the main window reacts to "2" still needs a look on that side; the first account initialisation there already builds the media views when the account is set before the first Init. It is not something this form can settle.

Edge cases: InputBox returns an empty string when cancelled. I trim the phone number and treat empty as a failure before opening the browser, so no request goes out without a number. A non-OK result from either round returns a message that starts with "获取验证码失败。" or "手机登录失败。", followed by browser.Msg. An empty check code is not caught up front; the second round will fail and report it through Msg. The layout has to make room too. The new box goes at (94, 150) with TabIndex 6. lblMessage moves to y 176, both buttons move to y 198, the client height grows to 242, and the control is added to Controls.

A test should pin down that cancelling or leaving the phone prompt blank returns an error and keeps the dialog open. A non-OK result from either browser round should return the matching message. A successful run should leave LoginType "2", a header whose Token is the browser's AccessToken and whose User is the number, and ClientInfo.Username equal to the number. The unchecked path should still behave as a direct or service login.